When a project has several video layers (or a layer plus audio) that point to relative files in the project's wmv folder, the converter copies each one into the work folder under a random name but only remembers the last copy. Only that last copy gets deleted, so earlier copies pile up in the work folder. The audio step can also reuse a copy made for a different file, just because some copy exists. I want each distinct source file copied once, reused when the same name appears again, matched correctly for audio, and every copy cleaned up when encoding finishes.

Today the method keeps a single string, sourceFile, for the work copy. Every video layer with a relative FilePath gets its own random-named copy in context.WorkFolder, copied from the project's wmv folder, and each new copy overwrites sourceFile. At the end, after EncodeSlideMovie, only the file named in sourceFile is deleted. With two or more relative layers, every copy except the last is left behind. If the same relative name appears on several layers, the file is also copied once per layer for no reason.

The audio branch has a worse problem. It checks only whether sourceFile is empty. If any video layer made a copy, the audio path is set to that copy, even when outputAudio.FilePath names a different file. The comment says the reuse is for when audio and video share a file, which keeps the later FilePath equality check true for the copy shortcut. So the reuse is meant to depend on the name, but the code never compares names.

I'll replace the single string with a Dictionary from the original relative path to its work copy. For layers I look up layer.FilePath first. On a miss I make the random copy and store it, and either way the layer points to the stored copy. The audio branch does the same lookup with outputAudio.FilePath. On a miss it keeps its current copy logic, which still needs a look in the part I'm not touching, and then stores the result. The audio key must be taken before outputAudio.FilePath is reassigned, which is the order the code already uses. A shared name now yields the same path string for audio and video, so the equality check keeps working, and different names no longer collide. The cleanup loops over the dictionary's values. I considered a plain list of copies, but that would fix only the leak. It would not give the name-based reuse that both the audio branch and duplicate layers need.

Edge cases: keys are compared exactly, case included, so "a.wmv" and "A.wmv" become two copies. That is harmless, just redundant. Rooted and empty paths never go into the dictionary, as before. If an exception is thrown before the cleanup, the copies stay in WorkFolder, as the single copy did before. I'll update the comment to say so. Deleting every value once is fine because each key maps to a distinct random file.

A test should cover four cases. Two layers with different relative names should produce two copies, and both should be gone afterwards. Two layers with the same name should share one copy. Audio with the same name as a layer should reuse that layer's path. Audio with a different name should get its own copy from its own file, not the video's.